Cancelling a dataset or map upload to cloud storage currently ends with the cancellation escaping from the upload call as an exception, instead of ending quietly. A cancelled upload should end the same way a refused one does, with an empty name returned and nothing thrown. The docs and the log message should say that an empty result can mean either refusal or cancellation, so that whoever reads the log is not misled into thinking the credentials were denied.

Right now UploadFile asks the server for credentials. If they are not allowed, it returns an empty string. Otherwise it gets the blob and awaits UploadFromFileAsync with the caller's token. When the user cancels, that await throws OperationCanceledException, and the exception travels up through SendFileToCloud and SendMapToCloud to whoever called them. Callers already treat an empty name as "not uploaded", so the simplest consistent fix is to catch cancellation around the upload and return string.Empty. I'll filter the catch with `when (token.IsCancellationRequested)`. That way only cancellation the caller asked for is swallowed. A timeout or an internal cancellation from the storage SDK still surfaces as a real failure. I'm not adding a separate status type: the empty-string contract already exists, and both wrappers log and pass it straight through.

Both log lines currently say "storage credentials not allowed". That would now be wrong for a cancelled upload, so SendFileToCloud and SendMapToCloud should both log a message covering both cases. The doc comments on UploadFile and both wrappers need the same update. A partially uploaded blob may be left behind after cancellation, and this change does nothing about that. Tests should pin down three things. A token cancelled before or during the upload yields an empty string and no exception. An OperationCanceledException thrown while the token is not cancelled still propagates. A normal upload still returns credentials.Name.